On the sales page, batch-tracked items misbehave. When editing a saved bill, the batch stock picker shows less stock than is really available. A line picked from a batch keeps the item's default MRP instead of the batch's MRP. Pressing keys while editing the grid can change a different line from the one the cursor is on. The sales totals and stock shown must match the real stock and the chosen batch.

For stock_type 2 items, the page passes every line of Vm.SalesInvoice to getStockByBatch. That helper probably takes the quantities already on the bill away from what is in stock. When an existing bill is reopened, its saved lines are already counted in the stored stock, so they are taken away twice. I will pass only the lines where IsNewEntry is set. When a batch is picked, the new line copies batch_no, batch_dt and the purchase number and date, but not the MRP. I will set item1.mrp from stock.mrp and keep the item's own MRP when the batch has none, so CalculateItemAmount prices the line from the batch.

In the grid key handler, the line is looked up by grdSales.SelectedIndex. The selected row can differ from the current row being edited, so I will index by the value read from CurrentRow.Index, even though its variable name says "column". One method calls UpdateStatusDescription at its end, after a branch that may already have closed the window. I will drop that call, but I still need to check that the status is refreshed somewhere else. Tests should cover three things. First, editing a saved bill must not shrink the batch stock offered. Second, a picked batch line must carry the batch's MRP, and keep the item's MRP when the batch has none. Third, a key edit must update the current row.